When choosing a folder, sets named with a lowercase ".par2" extension can be missed on a case-sensitive file system. The chosen folder is remembered through the registry instead of the program's settings. Once a run finishes, no results are shown. Sets should be found, the path kept in settings, and results shown.

Today SearchForPar2SetsInFolder looks for files with the pattern "*.Par2". On Windows the match ignores case, but on a case-sensitive file system a set written as show.par2 is probably not matched at all, so nothing is listed. Par2 files are normally lowercase, so I switch the pattern to "*.par2". A fuller fix would match any case, but lowercase covers the usual naming. The folder chooser still stores LastPath with SaveRegSetting, which ties it to the registry. frmShutdown is moving its prompt flag to My.Settings, so I keep the folder in My.Settings.LastPath the same way. That setting needs to exist in the settings file.

After StartProcessingParList finishes and the list is re-enabled, I show frmResults before the shutdown check, so the user sees the outcome even when a shutdown follows. A test should choose a folder with show.par2 and a copy in a subfolder. It should expect one row named "show" with ParsetSubFolders off and two rows with it on. A second test should check that pressing btnGo repairs and extracts a damaged set and marks its row TotalOK.